A local variable in the code that opens a song's lyrics file has a misspelled, unclear name (`lypth`). The same kind of typo appears elsewhere in the project. The name should say plainly that it holds the lyrics file path, so the code reads easily and is easier to search. Behavior must not change.

When the user opens a lyrics field, this branch reads the value with `s.GetField(f)`, turns null into an empty string, and keeps the result in `lypth`. If that string is not empty, it creates a `frmLyrics` window. For `LyricsHebFile` it switches the window to the RTL books icon. It then passes the path as `sTargetPath` and the song name as `sTargetTitle`, and shows the window. The name `lypth` is a garbled shortening of "lyrics path". I'm renaming it to `lyricsPath` instead of adding a comment, because the name itself should carry the meaning.

This is a rename only. The null-coalescing step, the length check, and the Hebrew-file special case all stay exactly as they are. The variable is local and used in three places in this branch, so nothing outside the method refers to it. In the same pass I'm fixing similar typo'd locals in other files: `restult`, `fistGroupId`, and the unclear `hghAcc`. No new test is needed beyond a clean build and a quick check that lyrics still open.